The selection list that filters current-account movements by due date, movement number, movement type, company, branch, bank and entry sequence misbehaves, probably with wrong filtering or a runtime error. The twelve filter values must be sent with matching type descriptors so queries return correct rows.

In the call to pr_default.dynParam the object array holds twelve values, from AV7cCCMovDtaVcto through A26CMFilCod, but the parallel int array holds thirteen type codes. An extra 10 sits in seventh position, right where AV10pCMEmpCod begins. Every value from there on gets the code meant for its neighbour. AV10pCMEmpCod takes 10, AV6cCCMovSeqLct takes 2, A25CMEmpCod takes 4, and one trailing code matches no value. The dynamic SQL for cursor W01572 is therefore probably built with the wrong type for the company, branch, bank and sequence filters.

The fix is to delete the stray 10 so the codes line up one-to-one with the twelve values: 8,4,4,8,4,4 for the first six and 2,2,2,4,2,2 for the rest. I am not re-deriving the codes, only dropping the extra one, since the other codes already fit their neighbours. A test should open the list with the company, branch and sequence filters set and check that the returned rows match them. The other dynParam calls in this file still need a look for the same mismatch.